Index range text cannot be trusted to round-trip for 64-bit index lists. Indices above the 32-bit range are mangled when parsed. Range strings in the Default orientation are wrongly rejected. A single hex index prints without the "0x" that multi-index hex output is read with. Printing a range under Default does not lay it out the way Default parsing expects. Any list printed in any side or hex form should parse back to the same indices.

When a range part is parsed, the 64-bit range code reads the endpoints with DalConvert.ToI32. That caps indices at 32 bits even though first and last are longs. I am switching to ToU64 and casting to long. Indices are non-negative, so unsigned parsing fits, but anything above long.MaxValue would wrap, which probably needs a look. The orientation checks are inverted. When first exceeds last, the code throws unless eSide is OverrideRight. The mirrored case throws unless eSide is OverrideLeft. So Default rejects every multi-index range in both directions, and the exception messages name the wrong side. Flipping both tests to equality makes each message match its side, and Default falls through to the normal handling.

On output, a single-value range prints hex without a prefix, so it parses back as decimal. I am adding "0x" to match. The single-index type in another file needs the same fix. ToString picks right-to-left layout only for OverrideRight, but Default parsing follows the right-to-left rule. I am testing against OverrideLeft instead so Default formats like OverrideRight, and the sibling ToString overloads get the same condition. Alongside this, the standard list's count should drop its int cast, Append should go through AppendRange, and the RemoveAt offset for negative resizes should lose its extra minus one. A test should print a list in every side and hex combination and parse each form back. It should also cover values above 0x100000000.